Store keys whose Base64 encoding contains a '/' produce a store path with an extra folder below the drive-type folder. That folder is never created, so creating the store fails. Such keys should work, and existing stores should keep their current paths.

Right now the method encodes storeKey as Base64, combines parentFolder with driveType, and creates only that drive-type folder before returning parentFolder/driveType/<base64 key><extension>. The Base64 alphabet can include '/', and Path.Combine treats that as a separator. So some keys resolve to a file inside a subfolder that nobody creates, and writing the store there fails. I could switch to a URL-safe alphabet or replace '/' with another character, but that would move stores already saved under such keys, which can already exist wherever the folder happened to be present. Instead I keep the path exactly as it is and create the directory that actually contains the file.

To do that, I build the full store path first and call Directory.CreateDirectory on Path.GetDirectoryName of it. For keys without '/', that is still just the drive-type folder, so nothing changes for them. A key can also encode to more than one '/', and CreateDirectory builds every missing level in that case. A test should use a key whose Base64 form contains '/'. It should check that the folder holding the returned path exists and that the path still equals parentFolder/driveType/<base64 key><extension>.